When I select objects for this command, lines drawn as lightweight polylines on the shade layer are ignored. Only plain lines and old-style polylines get picked up. LWPOLYLINE is the default polyline type in most drawings, so lightweight polylines that meet the same conditions should be handled too.

The loop over the selected object ids filters by `ObjectClass.DxfName`. It accepts only "LINE" and "POLYLINE", and the comment says outright that LWPOLYLINE is left out. When an id passes, it is opened as a `Curve`. The code then checks that the curve is on `CommonArgs.layerShade` and that a `Line` built from the curve's StartPoint and EndPoint is orthogonal to the angle from `pt` to `block.Position`. A lightweight polyline is also a `Curve` and has start and end points, so the cast and the angle test should work unchanged. It is rejected only because its DXF name is missing from the filter.

The smallest fix is to add "LWPOLYLINE" as a third name and update the comment. I keep the name-based matching rather than switching to a type check, so other curve types such as arcs don't slip in. One edge case: a multi-segment polyline is judged only by its overall start-to-end direction, which is the same behaviour old-style polylines already get. A test should confirm that an LWPOLYLINE on the shade layer at an orthogonal angle is now picked up, and that one on another layer is still skipped.